The character body and speaker icon pickers check image sizes against bare numbers (568×1080 for bodies, 512×512 for icons). The same numbers are repeated in the error-message text and in the item, background and preview loaders. If one copy changes and another does not, the check and the hint will disagree. Each required size should be defined in exactly one place.

Today the body loader calls ModHelpers_IO.ReadSprite with 568 and 1080, and a comment says this must match the dialog hint. The icon loader passes 512 twice. GetCharacterBodyFormatMessage and GetCharacterIconFormatMessage repeat those values as separate literals. Nothing ties the copies together except comments. Item, background and preview sizes have the same problem, so I am moving every one of them into shared named constants in ModConsts. I am not adding local fields per class, because that would still leave the message builder holding its own copy.

The tricky part is argument order. ReadSprite takes width then height. GetImageFileFormatMessage takes height first. So the body needs separate width and height constants, and each call site has to pick the right one by name. A single size constant only works for square images like the icon.

For tests, I would check that a 568×1080 body image loads while a 1080×568 one is rejected. I would also check that the error text shows the same dimensions that ReadSprite enforces.